The plasma rainbow sprite effect handles its shadow options wrongly. Turning on "received shadow" stops the sprite from receiving shadows, and turning it off makes the sprite receive them. When shadows are disabled, the sprite still casts them. The animation timer also jumps to a larger value once it passes its limit, when it should start over. The shadow toggles need to do what they say, and the animation needs to loop cleanly.

In the shadow setup for CanvasSpriteRenderer, the branch guarded by ReceivedShadow sets receiveShadows to false, and the else branch sets it to true, which is backwards. The outer else branch is the path taken when shadows are not wanted, yet it sets shadowCastingMode to On, the same value the shadow-enabled branch uses. I am swapping the two receiveShadows assignments so they follow the flag. I am also setting the casting mode to Off in that outer else, which fits its receiveShadows = false. I am leaving the renderQueue and the SetInt calls in these branches alone. Their values look odd, but they are outside this fix and probably need a separate look.

In the update path, _TimeX grows by Time.deltaTime * Speed. Once it passes 985 it is set to 1399. Since 1399 is still above 985, every frame after that resets it to 1399 again, so the "_Offset" value stops changing and the animation freezes. Resetting to 0 makes it wrap. A test should check three things: the receiveShadows value for both settings of ReceivedShadow, that casting is Off on the no-shadow path, and that _TimeX drops back below 985 after crossing it.